When a call with a slash is entered and only the part after the slash is recognised, the entry silently stops: no warning and no duplicate check. A station found on that second lookup should go on to the duplicate check like any other contact.

Today, when the first lookup sets X_Error and X_Stroke_Num is 1, the code puts Stringa_Temp(1), the part after the slash, into X_Rice and runs the lookup again. If that second lookup still fails, it paints lbl_Avvisa red with Messaggio. The trouble is the Exit Sub placed after the End If. It runs on every path inside the X_Error branch, so a retry that does find a station also returns early. Carica_Punti, the step that leads into the duplicate check, is not called again after the retry.

I'll move the Exit Sub into the warning block so that only a failed retry stops there. Every other path then falls through to Carica_Punti, the same call the Else branch already makes. X_Error has to start True at each lookup; Legge_Attiv probably sets it that way now, otherwise a stale False could let an unknown call through. A test should check three cases. A slashed call known only after the slash reaches the duplicate check. A call unknown in both parts shows the warning and goes no further. A plain known call behaves as before.